Switching the interface language leaves the dialog entries in the advanced tree behind. The pane nodes take their new titles, but the dialog nodes under them keep the old language's text. After a switch, selecting such a node may no longer open its dialog. The pane's dialogs are retitled and can be keyed anew, and the node no longer points at them.

Each dialog node should show its dialog's title in the current language. It should keep opening that dialog, however many times the language is changed.

SetLanguage already re-keys the panes dictionary under each pane's new TitleText. It renames each top-level tree node by looking its old text up in the old panes. Nothing touches the child nodes, which are the dialogs. A dialog node is tied to its dialog through its Name, which is a key in the pane's Dialogs dictionary. Since InitDialogs keys dialogs by the title they had, calling each pane's SetLanguage probably retitles the dialogs and may key them afresh. That leaves a node whose Name no longer matches any key, with stale Text.

The key goes stale partway through, so I record the link first. Before the panes are re-keyed, I walk every pane node and its children. Where the pane exists and its Dialogs contain the child's Name, I keep the node together with the dialog object itself. After the panes and pane nodes are renamed, I set each such node's Text to the dialog's Text. I then find the dialog's new key by comparing references in the pane's Dialogs, looking the pane up under its parent node's now-current text.

Rebuilding the subtree would lose selection and expansion. Matching by position would depend on dictionary order, so holding the object itself is the sturdier choice. Children that are not dialogs of a known pane are skipped and stay as they are.

The test should change language twice, German then French, because the second switch only works if the first left a correct Name behind. It should check that the Timeouts node under System Settings reads in the current language. Selecting that node should make the TimeoutsDialog visible.